The vehicle table methods in SpawnerV mix languages: the methods use Portuguese names like BicicletasHash, but the tables they build and return are held in English-named locals (cyclesHash, carsHash, trucksHash, specialHash, motoHash, busHash, varioHash). One method even carries a comment apologizing for the mismatch. This makes the file harder to read and search. I want each local to follow the same Portuguese naming as its method, without the apology comment. The tables and what callers receive must not change at all.

Each of these static methods builds a new Hashtable with a collection initializer, stores it in a local, and returns it. The keys are display names and the values are model strings. BicicletasHash stores its table in cyclesHash, and a comment there explains that only the returned contents matter. The other methods do the same with carsHash, trucksHash, specialHash, motoHash, busHash and varioHash. The surrounding comments describe behaviour: the fresh table on each call, duplicate "caddy" values counting toward Count and NumVeiculos, case-sensitive comparison, and numeric suffixes on model names. None of that depends on what the local is called.

The problem is naming drift, not a bug. The method names and the rest of the project's vocabulary seem to be Portuguese, as NumVeiculos suggests, while these locals are English. The explanatory comment in BicicletasHash exists only because of that mismatch. Someone reading the file has to translate back and forth, and searching for "bicicletas" misses the variable.

There are two ways to make the names agree. One is to rename the methods to English to match the locals. That changes public static members that callers depend on, so every call site would need updating, and the rest of the project probably uses Portuguese anyway. The other is to rename only the locals, which is contained: they are method-scoped, nothing outside can refer to them, and the compiled behaviour is identical. I rename the locals to bicicletasHash, carrosHash, caminhoesHash, especiaisHash, motosHash, onibusHash and variadosHash. Each one is used in exactly two places, its declaration and its return statement, so both must change together or the method will not compile. I keep the identifiers ASCII, so onibusHash has no accent, to avoid encoding trouble in the source. I also delete the apology comment in BicicletasHash, since there will be nothing left to explain.

For edge cases, I check that no new name clashes with a field, parameter or other local in the same method. Each method declares a single Hashtable local and nothing else, so a clash is unlikely. I should still confirm that the class has no field with one of these names that a local would shadow confusingly. The other comments stay as they are. They describe table semantics and never name the local, so they remain accurate.

Nothing else in the project should need to change, because the method signatures and return values are untouched. A quick search for the old English local names is still worthwhile, in case the pattern was copied into another file that should get the same treatment for consistency. I will not edit anything outside these methods here.

Tests should show that the change is purely cosmetic. For each method, the returned table should have the same Count as before and map sample keys to the expected values. Good samples are "BMX" to "bmx", "Blue Tri-Cycles Race" to "tribike3", "Barracks (Semi)" to "barracks2", "Blimp (Xero)" to "blimp2" and "Rental" to "rentalbus". The two "caddy" entries in the miscellaneous table should both still be counted. Two calls should still return distinct instances, so that changing one table does not affect the next call.